The More menu fragment crashes or leaks when it outlives its view. The constructor subscribes an anonymous handler to the shared resource locater's "resources updated" event and never unsubscribes, so every discarded fragment keeps reacting to resource updates. The refresh path also throws when the pull-to-refresh view is gone or no user is signed in, and an unhandled failure during the menu refresh leaves the spinner running. After a logout or a screen teardown, the menu should fail quietly: no crash, the refresh indicator stopped, and no stale fragment still listening.

The constructor attaches a lambda to ResourceLocater.SharedInstance.OnResourcesUpdated. That lambda captures the fragment, and because it is anonymous it cannot be detached. The cleanup block that nulls m_PullToRefreshView and resets the web views leaves the handler in place. The shared locater therefore holds every fragment ever created, and each one keeps posting work to a View that may already be gone. The fix is to keep the delegate in a field of type ResourcesUpdatedDelegete, assigned inline where it is subscribed, and to remove it in the same cleanup block that drops the pull-to-refresh view. I need to confirm that ResourcesUpdatedDelegete is the event's declared delegate type.

In the refresh-completion path, a null m_PullToRefreshView or a null CurrentUser currently throws. Both can happen normally: the view is torn down, or the user logs out while a refresh is in flight. Throwing is wrong in those cases, so I return after logging. The later posted call reads CurrentUser.LastItemPath, and the user can become null between scheduling and running, so it needs a null-conditional. SetCurrentItem then has to tolerate a null path, which I still need to check. In the failure branch, View.Post becomes View?.Post for the same reason.

The refresh method has try/finally but no catch, so an exception escapes and the spinner never stops. I add a catch that posts OnRefreshCompleted through null-conditionals and reports the error with Crashes.TrackError. I considered rethrowing, but the caller is UI-driven and a crash gives the user nothing. Logging plus stopping the indicator is the better trade.

Tests should check that a disposed fragment no longer reacts when the shared locater raises OnResourcesUpdated. They should check that refreshing with no current user or no pull-to-refresh view returns without an exception. They should also check that a failure thrown inside the refresh still ends with OnRefreshCompleted called when the view exists.